A fast rightward swipe across the dog's head is not covered by the touch tests. Stroking the dog's head already raises its joy. A quick stroke across the head to the right should make a standing dog lie down on its left side, in state "liedownL". The tests should lock that reaction in so it doesn't regress.

The existing touch test holds a finger on the head with Finger(p, head, 60) and checks that gd.Joyful goes up from 10. I want one more case in the same test: a short, fast stroke rather than a long hold. I reset the dog with DogMgr.i.DogStand(dog) and let 30 frames pass so it settles. Then I script the gesture frame by frame through Host.SetTouches: Began at the head, Moved to head plus (20, 4), Ended at that same point, and finally an empty touch set so nothing lingers. The offset is mostly horizontal and rightward, with a slight vertical drift like a real finger.

The assertion is that c.NowState equals "liedownL" right after release. I'm checking it in the same frame sequence with no extra settling time, because I expect the swipe handler to switch state immediately. That is an assumption; it may need a look if the transition turns out to be delayed.